Enemy behaviour that depends on timing has no test coverage. A timed move pattern should drive the enemy for a limited time and then stop. Requesting a new move while one is still running should not replace it. An enemy hit twice in a row should lose health only once until its damage cooldown passes. Without tests, regressions in these rules would go unnoticed.

I want the enemy suite to cover the timing rules, the same way the player suite is gaining cooldown and respawn checks. For movement, I drive ClassTestEnemy through its EnemyClassTest fields with `set` commands. Pattern 2 with moveReload true should give an x velocity between 1.8 and 2. After 270 more frames the move should have run out, leaving a speed under 0.01. Next I start pattern 0. Five frames later I request pattern 2 again. If the running move keeps control, the velocity after 30 frames is still below -1.8. If pattern 2 wrongly replaced it, the velocity would be positive. The sign is what pins the rule.

For damage, I call Damage(1) twice on DummyEnemy in the same frame. The private hp, read through World.Field, should then be 1, so the second hit was swallowed. After 35 frames a third hit lands and hp reaches 0. The frame counts depend on the real durations and cooldown length, so I still need to confirm them against the enemy classes.